The credit-card screen for an order line cannot list its cards: asking for them just throws "not implemented". Likewise, moving a reservation's own card into the order's card list throws instead of saving anything. Users therefore cannot see or keep cards against an order line. The list should return the cards stored for that line in their saved order, showing only active cards unless inactive ones are asked for. Moving a reservation's card should add it once, after the existing cards, and do nothing if that line already holds the same card.

Both static methods, QueryCreditCards and RelocateCreditCard, throw NotImplementedException. Their parameters are named p0, p1 and so on, which says nothing about their meaning, so I am renaming them: a_mdb, iLicenseType, iItemId, iOrderId, iLineType, bIncludeInactive for the query, and a_Token, a_mdb, a_Service, sCCard, iOrderId, iItemId, eLineType for the relocation. Callers pass arguments by position, so they should be unaffected, though that still needs a look. The cards live in OrderCreditCards, keyed by item, order and line type, with iCardIndex, sCard (the card serialised as text) and bActive.

For the query, I build the CreditCards collection with the flag its constructor expects, derived from iLicenseType. I select sCard and bActive ordered by iCardIndex, and filter with "@p3 = 1 OR bActive = 1" so one statement covers both modes. Each row becomes a CCard through FromString, gets bActive from the column, and is added to the collection. Passing the bool as a parameter compared with 1 probably binds correctly with this driver; I should confirm it. Here iLineType is already the stored int, while the relocation receives an eOrderLineType_t and has to map it with CtblJoinLine.LineToJoin first.

For relocation, I first count rows with the same item, order, line type and card text, and return if there are any. That keeps the move idempotent without assuming a unique constraint on sCard. The insert computes the next index inside the statement, using ifnull of max(iCardIndex) plus one, so the first card on a line gets index 1 and no separate read is needed. The short iItemId is cast to int so the parameters match the query's types. Tests should check three things: relocating the same card twice leaves one row, a second distinct card gets the next index, and inactive cards appear only when bIncludeInactive is true, in index order.